The paragraph-indent helper in CellInfoReader misleads readers. Its documentation says it produces WordML attributes, but it actually emits IDML LeftIndent/RightIndent values in points, and a local variable calls those points "pixels". Names and comments should describe the real output so the code can be maintained without confusion.

GetParagraphIndentAttributes turns a cell's IndentLevel into an IDML paragraph attribute string. It returns nothing when the level is zero or less. Otherwise it multiplies the level by fsPt, the font size in points, and emits LeftIndent for LEFT alignment or RightIndent for RIGHT. Every other alignment gets an empty string. Two things are wrong. The summary and returns comments still say WordML, and the product is a point value stored in a variable named indentPixels. No pixel conversion happens anywhere, so the name invites someone to "fix" the units wrongly later.

I am only renaming the variable to indentPt and correcting the doc comments to say IDML. Output stays byte-identical. I am not changing the alignment rules or the per-level width. This fits the wider cleanup under way, which replaces magic Excel constants with enums and fixes misnamed r/b and rowCount/lastRow variables. A test should pin the current output, such as level 2 at a 10pt font with LEFT alignment, to confirm nothing shifts.